When the player rewinds a flight, the plane is expected to travel back to where the flight began, then replay forward to the moment of the click and wait for the player. Right now nothing confirms it actually gets back to the starting position before replaying. It should, so that a rewind truly restarts the recorded flight.

The current rewind test flies the plane for 3 seconds along z, clicks rewind, and checks three things: time scale becomes 3, the plane has moved back more than 5 units after half a second, and at the end time scale is 0 with the plane within 1 unit of the click point and its velocity restored. Nothing checks the turning point. A rewind that stops partway and then replays, or that never reaches the recorded beginning, would still pass. The fault is probably in the playback code, which needs a look to confirm the first recorded frame is reached before the replay starts.

In the test I will record the start position right after `Fly()`. I will split the long wait into 2 seconds and then 11.5, which keeps the same total, and assert after the first part that the plane is within 1 unit of the start. The end-of-replay assertions stay as they are, so the test covers both ends of the rewind.